This view model qualifies its command properties through an alias called InputToolkit, which points to the application's own root namespace, nVe. The name suggests the toolkit's input commands, so a reader can easily think these commands come from CommunityToolkit when they do not. That makes the file harder to read and easy to misread during later edits. Please remove the misleading qualification so the command fields and properties read plainly, like ordinary project types. The Run, Pause, Single Step and Unload Project commands must behave exactly as they do today.

The file declares `using InputToolkit = nVe;` and spells every command as `InputToolkit.RelayCommand`. That covers the four backing fields and the `RunCommand`, `PauseCommand`, `SingleStepCommand` and `UnloadProjectCommand` properties. Each property creates its command lazily with `??` and wraps a call into `ViewModelLocator.Main`, either its matching command or, for Run, some load-first logic. The alias just means "the RelayCommand in nVe". Its name hints at CommunityToolkit's input namespace, and two lines down another CommunityToolkit namespace is imported under the alias `MessagingToolkit`. A reader scanning the usings will very likely assume these commands are CommunityToolkit ones, and that is the whole problem.

I could rename the alias to something honest, or write `nVe.RelayCommand` in full. Both keep a qualifier that the compiler does not need. The file sits in `nVe.ViewModel.UserControls`, so lookup of a simple name searches the enclosing namespaces outward to `nVe`. An unqualified `RelayCommand` should therefore find the project's own type. Dropping the alias and writing `RelayCommand` plainly is the least noisy fix and probably matches how other view models refer to it. I am not switching to CommunityToolkit's RelayCommand. That would be a real behaviour change, since its CanExecute handling and CanExecuteChanged raising may differ, and that is not what is being asked.

The risk is ambiguity. If the top of the file, or a global using, brings in a namespace that also defines a `RelayCommand`, I need to confirm which one wins. A type declared in an enclosing namespace should take precedence over one imported at the compilation-unit level. Still, I want to check the usings above this block and any project-wide global usings before relying on that. I also want to confirm nothing else in the file uses the `InputToolkit` alias, so removing it does not break another reference. The bindings in XAML or elsewhere see the properties only through `ICommand`, so their declared type text does not matter to them. Nothing outside this file needs to change.

The main check is that the build succeeds and that the properties' static type is still the project's own RelayCommand, not a toolkit type. A small test could construct the view model and assert the type of `RunCommand`. It could also check that `SingleStepCommand.CanExecute` still defers to `ViewModelLocator.Main`, returning false when Main is null. Finally, each command should still return the same cached instance on repeated access.